The settings base class, which handles registry-backed settings, file serialization and string encryption, is hard to read and maintain. It is full of casts that do nothing, such as null cast to a type and arguments cast to object or Stream, and its local names are unclear: stream1, key1, bytes1, flag, array1. In Load, the variable holding the parent registry key is called regKey while the child key is called parentKey, which invites mistakes. The registry path strings are also repeated inline. Please tidy the class for readability without changing what it reads, writes or returns.

Right now the class reads the registry, serializes to XML or binary files, and encrypts strings, but almost every line carries noise. Examples are `(object) null`, `(System.IO.FileStream) null`, `(System.IO.Stream) stream`, `(Exception) ex`, `(object[]) null`, and `(object) property.Name` inside AppendFormat. Locals have names like stream1, key1, bytes1, flag and array1, and it is unclear what any of them hold. The worst case is in Load. It calls GetKey(false, true), which returns the parent key, and stores it in regKey. It calls GetKey(false, false), which returns the key for this settings type, and stores it in a variable named parentKey. Properties declared on this type are then read from "parentKey", and inherited ones from regKey. That is exactly backwards from what the names say.

The aim is readability with no change in behaviour, so I will only rename variables, drop casts and replace the repeated registry literals with constants. I won't restructure the code, for example by moving the stream handling to using blocks. In Load, the result of GetKey(false, true) becomes parentKey and the result of GetKey(false, false) becomes childKey. Declared properties read from childKey and inherited ones from parentKey. The finally block keeps the same close order: the child key closes first, then the parent key, as before. In Save, flag becomes isDefault, because that is what it tracks, and array1 becomes array. In Encrypt and Decrypt, key1 becomes keyArray and the hashed input becomes keyBytes. The property that builds the application data path gets path in place of str.

Each cast I remove has to leave overload resolution where it was. SecurityIdentifier(WellKnownSidType, null) has only one two-argument overload taking that enum, so the null is unambiguous. PropertyInfo.SetValue(this, obj, null) and GetValue(this, null) still bind to the object[] index overloads. The SecurityException constructor with a string and an exception still binds the same way. AppendFormat with plain arguments still lands on the object-parameter overloads. Marshal.SizeOf(IntPtr.Zero) needs a closer look. Depending on the target framework, it could bind to the generic SizeOf<T>(T) instead of SizeOf(object). Either way it measures an IntPtr, so the 4-versus-8 check still picks the same branch.

GetKey builds the subkey from two literals, the 32-bit path and the Wow6432Node path, each written twice. I will refer to them through REG_KEY and REG_KEY_X64. I need to confirm these constants exist on the class with exactly the current strings, and add them if they do not. Any drift there would silently point Load and Save at a different registry location. I also need to check that nothing else in the file still uses the old literals.

Edge cases are limited because behaviour should not move. DeserializeXml and Deserialize still return null when the file is missing. The streams are still closed in finally through the null-conditional call. The Load branch that turns a single string or byte into a one-element array must keep producing string[] and byte[]. Dropping the object cast does not change that, because obj is already declared as object. The registry lookup for RecordPath still defaults to an empty string.

For tests, I want a settings subclass with SaveInRegistry properties: some declared on the subclass and some inherited. After a Save and Load round trip, each property should come back from the correct key, child for declared and parent for inherited. The inputs should include a bool, which is stored as an int, and an array. I also want to pin down that GetKey resolves the same subkey paths as today, that Encrypt followed by Decrypt returns the input with and without hashing, and that the XML and binary serialize and deserialize pairs still round-trip an object and return null for a missing file.